The key-list item control leaks GDI objects every time it paints. Each repaint, and each call to ReDrawItem, creates a Graphics, a Font, brushes and a pen and never releases them. A long list that is scrolled or selected often keeps piling up handles, and the application can slow down or fail to draw once the per-process GDI limit is reached. Painting should look exactly as it does now, with every drawing object released when painting ends.

Right now ReDrawItem builds a PaintEventArgs around a fresh CreateGraphics() result and calls UsItemKeyList_Paint with it, but nothing disposes that Graphics. Inside the paint handler a new Font is allocated at size 10 and never released. So are a SolidBrush for the background from GetColorFon() and a Pen from GetColorBorder(). One or two more SolidBrush(Color.Black) instances are created just for the text. All of these wrap GDI handles and are left for the finalizer, which on a busy list is far too late.

I'll bind the Graphics in ReDrawItem with a using declaration so it is freed after the handler returns. In the handler I'll hold the font, fill brush and border pen in using locals. For black text I'll switch to the shared Brushes.Black, which is a system-owned brush that must not be disposed, rather than allocating and disposing one per call. GetColorBorder() returns a Pen, and I'm assuming it builds a new one each call; I need to check that it doesn't hand back a cached or shared pen, or disposing it here would break later paints. GetColorFon() returns a Color, so calling it again for panelEditDescription.BackColor is fine. The device, relay, DKP and zone item controls repeat the same pattern, so they should get the same treatment. A useful check is that the process GDI object count stays flat across many ReDrawItem calls and repaints, and that the rendered output doesn't change.